The Products admin controller works, but its local variable names make the code hard to follow. The dictionary of column values sent to AdminContentOther for the add, edit, open and close actions is called widgetList, though it holds product fields and nothing to do with widgets. The bulk delete, open and close loops use ada and adaId for the id text and the parsed id, and those names mean nothing. I want names that say what each variable holds, in line with the cleanup going on in the other admin controllers. Behaviour must not change.

In this controller, the add and edit actions each build a Dictionary<string, object> called widgetList. It is filled with the product's columns: MerchantId, ProductName, Details, the prices and the SEO fields, among others. It then goes to AdminContentOther.Add or Edit for the "Products" table. The open and close actions build a one-entry dictionary with the same name to set Status to 1 or 0. The delete, open and close actions all split Id into IdArr and loop with a string called ada, which is parsed into adaId. Nothing here is broken. The names just mislead or say nothing. "widgetList" suggests a collection of UI widgets, and "ada" carries no meaning at all.

The fix is a pure rename. For the dictionary I use "fields", because it maps column names to values for one row. The same name is already used for a similar dictionary in the MerchantComment export. The loop variable becomes idText and the parsed integer becomes id. That makes the string-to-int step readable at a glance. Across the neighbouring controllers, the ActivityPrizeDetail loops get the same idText/id pair. The ProfitSubsidyDetail loops use idText/rowId. Other leftovers, such as ojb and jola, get result and pageRows. So this controller follows the same pattern.

I considered pulling the two long, identical blocks of fields.Add calls in add and edit into a shared helper. I also considered replacing the open/close/delete loops with one method that takes a status. Both would remove real duplication. But both change the shape of the code, not just its names, and they would make this cleanup harder to review next to the other controllers, which are only being renamed. I keep the structure exactly as it is. The order of keys, the values passed, the calls to AddSysLog and the placement of db.SaveChanges all stay the same.

There is one thing to check before naming the parsed id "id". Each action already has a parameter called Id (capital I) that gets split into IdArr. C# is case-sensitive, so a local called id does not clash with it. In the add action there is a local called Id that holds the result of ac.Add. That is in a different method, so there is no conflict there either. Within each foreach, the new names are scoped to the loop body. Each of the open and close loops declares its own fields dictionary inside the loop, so nothing overlaps with the add and edit methods. I also confirm that no other identifier in these methods is already named fields, idText or id.

Nothing outside this file depends on local variable names, so callers and views need no changes. The string keys passed into the dictionaries are column names that AdminContentOther uses. They must stay exactly as they are, and I only rename the variable that holds them.

A test should pin down that behaviour is unchanged. Adding a product should still write every listed column and return the new Id. Editing should update the same set of columns for data.Id. A comma-separated id list passed to delete should remove each listed row. The same list passed to open or close should set Status to 1 or 0 on each row. Each action should still write one sys log entry for the whole list.